The code behind the ribbon's application button is hard to follow because the names say the wrong thing. A private template-part accessor is called after the application button but returns the rectangle that paints it, so it reads like the `ApplicationButton` type and the method parameter of the same name. In the positioning code, the two screen-location locals each hold the other's value. I want these names to match what they hold, with no change at all to where or when the button is drawn, so later layout fixes are not made on a wrong reading.

Right now the private property `ApplicationButton` returns `GetTemplateChild(PART_ApplicationButton) as Rectangle`. The code then fills that rectangle with a `VisualBrush` of the real button, moves it into place, and hit-tests it in `OnMouseLeftButtonDown`. The same word also names the `ApplicationButton` type, which `OnMouseLeftButtonDown` casts the weak reference's target to, and the parameter of `ProcessApplicationButton`. C# resolves all three, but a reader cannot easily tell from a line which one is meant. I'll rename the property to `ApplicationButtonRectangle`, update its doc comment, and update every use in `ProcessApplicationButton` and `OnMouseLeftButtonDown`.

The locals in `ProcessApplicationButton` are worse. `rectangleScreenLocation` gets `applicationButton.PointToScreen(new Point())`, the button's position. `applicationButtonScreenLocation` gets `this.PointToScreen(new Point(0, -26))`, a point on this control. Each name describes the other's value. I'll swap the names so each one matches its assignment, and swap them in the expressions that use them as well.

I have to check that this keeps behaviour exactly the same. The visibility test is an equality of the two Y values, so the order of the operands makes no difference. The translation's X used to be `rectangleScreenLocation.X - applicationButtonScreenLocation.X`, which is the button's X minus this control's X. After the swap it reads `applicationButtonScreenLocation.X - rectangleScreenLocation.X`, which is the same quantity. The Y stays at -26. The edge cases also stay as they are. When the control is browser-hosted, or the first `PointToScreen` call throws `InvalidOperationException`, both points remain at their default. Their Y values are then equal, so the rectangle becomes visible with a zero X offset, just as before. I am deliberately not touching that fallback here, because mixing a behaviour change into a rename would hide it.

The same cleanup reaches beyond this file. Doc `cref`s in the button-context enum and in `RibbonTintGroupName` still point at old type names such as `RibbonApplicationButton` and `RibbonGroup`. They should point at the current types, for example `Controls.Primitives.ApplicationButton` and `Controls.Group`. I also want to give a vague local `value` in a mouse-move handler elsewhere a descriptive name. Since the renamed property is private, nothing outside the class should reference it. A build will confirm that, and I should still search the XAML to make sure only the `PART_ApplicationButton` string is used there, not the property name.

A test should fix the observable result rather than the names. After `ProcessApplicationButton`, the rectangle's `RenderTransform` should be a `TranslateTransform` with X equal to the button's screen X minus the control's screen X and Y equal to -26. It should be visible when the screen Y values match and collapsed when they don't. A left click over the visible rectangle should still forward to `ProcessMouseDown` on the live button.